Claiming an intimacy reward has no test today. When the server confirms a claim, the client should mark that reward as taken. It should also pass the reward's id, as a byte, to the reward view, so the view can refresh the right entry. We want a test that guards this flow against regressions.

The neighbouring tests drive the Love module by feeding it server messages through Receive and then checking LoveMode. The 77/13 confirmation has no such test. From the comment I am adding, LoveGetLoveIntimateMsg_77_13 carries a u32 code and then the reward's id as a u8, and LoveIntimateRewardView reads the event param as a byte. If the mode raised the param as an int or some other type, the view's cast would probably break. So the test should check that the param is exactly byte 2, and that the event fires with code 13 on dataUpdatedWithParam.

First I seed the taken list through 77/12 with id 1. That way the claim for id 2 has to add to existing state, not set up fresh state, though it still needs a look whether the handler appends or replaces. Then I look up SysLoveRewardVo 2 through BaseDataMgr and assert that getRewardGetStatus returns geted at intimacy 720. That value is presumably high enough that an unclaimed reward would otherwise show as claimable. I touch LoveControl.Instance first so its message handlers get registered.